The ACQUITY pump/system-prep code is hard to read. In the system-prep priming routine, one XML node variable is named for seal wash but holds every prime setting in turn. The solvent-line array has a meaningless name, and the two "first" solvent selections have names that do not say they are the startup positions. A few small helpers build a value into a temporary only to return it, and one initializer has a pointless cast. I want these cleaned up so the intent is clear to the next reader, with no change in behaviour.

The priming branch reads `FinalSolventA` and `FinalSolventB` from the command node. It works out `secondA`/`secondB` as the final solvent selections and `firstA_Two`/`firstB_Two` as the opposite ones, which are the positions the switches start from before they end on the final ones. It then reads `//PrimeSealWash`, `//PrimeA1` through `//PrimeB2` and `//PrimeTime` into a single `XmlNode` variable called `sealWashNode`. It adjusts all four selections through `CheckForNoPrime` and, if anything needs priming, formats the SysPrep `RunDiagnostic` string. Nothing here is broken. The trouble is that the names mislead. `sealWashNode` suggests the node only ever holds the seal-wash setting. `reates` means nothing. `_Two` hides that these are the startup positions sent as `firstA`/`firstB`.

I'll rename `sealWashNode` to a plain `node`, because it is a scratch variable reused for every lookup, and a specific name is what caused the confusion. `reates` becomes `primeLines`, since the entries are the line suffixes used to build the `//Prime{0}` paths. `firstA_Two`/`firstB_Two` become `startupFirstA`/`startupFirstB`. That keeps the link to the `firstA`/`firstB` parameters they fill and says what role they play. I considered splitting the node into one variable per lookup. But the reuse is harmless, and one honest generic name is a smaller change than six new locals.

The other edits are the same kind of tidy-up. `PropertyXml(string, int)`, `PropertyXml(string, float)` and `InitialFlowFromMethod` each assign to a local only to return it, so they can return the expression directly. In the leak-test support check, `sbyte supports = (sbyte)0;` can drop the cast. A constant `0` converts to `sbyte` implicitly, and the value is passed as an `out` argument to `SupportsSystemLeakTest` anyway, so its starting value matters only to the compiler's definite-assignment rule.

The things that must not move are the subtle ones, and the existing comment records them. The XPath starts with `//` and searches the whole document. A missing node reads as false. Only the exact text "false" disables priming, so "False" or "0" still enable it. I'm keeping the `SelectSingleNode` calls, the `Equals("false")` tests and the null checks exactly as they are, along with the comment. Formatting must also stay the same. The float `PropertyXml` still uses `NumberFormatInfo.InvariantInfo` with `{1:F3}`. The SysPrep string still uses invariant culture with `{5:F1}` for `primeTime`. Parameter order stays first A, first B, second A, second B, seal wash, prime time. `CheckForNoPrime` must still get the same boolean pairs, indices 0/1 for A and 2/3 for B, and the renamed startup variables by `ref`.

Sibling code has the same problem, for example names like `methDoc`, `doc`, `aFC` and `invlName` wherever a `BSMMethod`, assembly or filename root is held. Those are probably worth renaming the same way, to `method`, `assembly` and `fileNameRoot`, so the codebase stays consistent. That is still a rename-only pass with no change to logic. Since every rename is local, nothing outside these methods has to follow.

A test should pin down that the output is identical. For a fixed command node, say finals of 1 and 2, with A2 and B1 primed, seal wash "False", and a prime time like 1.25, the SysPrep `RunDiagnostic` string should be byte-for-byte what it was before. That covers the invariant decimal point, the one-decimal rounding and the "true"/"false" seal-wash text. Another case with every prime element missing should confirm that no diagnostic runs. The two `PropertyXml` overloads should produce the same strings for sample int and float values, including the three-decimal invariant format.